After a pay correction (정정), the pay row's stored pay number changes to the row's position in the list instead of keeping its own value. The correction should keep each row's real pay number, and the delete prompt should show that real number too.

When the list loads, the code fills the grid's payNo column with li_row, the grid position, and throws away p.payno from the query. The comment there admits this. The correction writes payNo back to payTable, so updating a row replaces its stored pay number with wherever it sat in the list. The delete prompt also shows the position, not the real number. Delete and sign updates already go by payIndex, so they are not affected. I'll fill payNo from column 0 of the reader as an integer, the same way eName and eClass are read. I won't drop payNo from the update, because the write-back is meant to keep the stored value. The comment at the delete statement blames the row position for using payIndex, so it needs rewording to say payIndex is the key.

A test should correct one employee's pay and then check that both the new pay and the unchanged payNo are in the table. In the test data that row's payNo is 2 while it sits in grid row 1, so the old code would have failed that check.